The hook class for Condition declares the orig_cctor and hook_cctor delegates, but it has no event that uses them. Mod authors therefore cannot hook Condition's static constructor through this class, even though they can hook its other members. Add a way to attach and detach a hook on the static constructor, and correct the doc comment that says this is not possible.

Right now On_Condition defines orig_cctor and hook_cctor, and its summary says plainly that no event matches them. Other members such as the constructors and Deconstruct each get an event that forwards to HookEndpointManager, but the static constructor is left out. The delegate types exist, yet nobody can subscribe with them. The same gap probably exists in several other On_ classes, such as On_TEDisplayDoll, On_TETrainingDummy and the ChatHelper hooks. Those should get the same treatment so cctor hooking works the same way everywhere.

I'll add a public static cctor event whose add and remove call HookEndpointManager.Add or Remove with hook_cctor. It finds the target with typeof(Condition).GetConstructor, using Public, NonPublic and Static binding flags and an empty Type array. The Static flag matters. Without it, the lookup with an empty Type array would find nothing, instead of the type initializer. GetMethod is the wrong call here because the type initializer is a constructor, not a method. I also need to change the summary to say the static constructor can now be hooked. A test should subscribe to On_Condition.cctor and check that the resolved ConstructorInfo is the static .cctor and is not null. It should also check that removing the hook with the same delegate detaches it cleanly.